The file-based serializer methods, such as DumpXMLFile, LoadXMLFile, DumpBinFile and LoadBinFile, fail on every platform. They all go through four file helpers that throw unconditionally. Saving and loading to disk should work in the editor and in standalone builds. The web player has no file system, so there the helpers should still refuse with an InvalidOperationException.

Right now ReadAllBytes, WriteAllBytes, ReadAllText and WriteAllText each throw an InvalidOperationException with a webplayer message, whatever the platform. The doc comment even says every *File method fails at run time. It looks like a guard meant only for the web player was applied everywhere. I want to keep the web player refusal and otherwise hand off to System.IO.File. Each helper checks Application.isWebPlayer first and throws the same message as before. Otherwise it calls File.ReadAllBytes, File.WriteAllBytes, File.ReadAllText or File.WriteAllText. Keeping the helpers as the single choke point makes sense, because the *File methods already route through them and need no change. I'll also rewrite the summary comment to describe the new behaviour.

Tests should pin down two things. First, XML and binary data round-trip through a temp file, and the XML text holds the expected element. Second, with isWebPlayer set, all four *File forms throw InvalidOperationException and leave no file behind on disk. The check has to come before any write, which this ordering gives. The file needs a System.IO import, which I should confirm is present.